The test that saves an invoice panel checks that zlepr and id_mg_spzap reach mg_sprzedaz, but not id_kontr_perso. The client chosen through the grid-edited id_kontr_perso column is never verified after save, so a regression there would go unnoticed.

The test already asserts that both id_kontr_perso and id_mg_spzap are grid-edit columns ("G G") on the panel. After Save(panel) it reads back concat_ws(' ', zlepr, id_mg_spzap) for the invoice row and compares it with "K {transfer}". Only one of the two grid-edited fields is checked against the database. The client set in id_kontr_perso is never compared, so a save that drops or overwrites it would still pass.

The simplest fix is to add id_kontr_perso to the same concat_ws query and expect "K {transfer} {client}". I would rather do that than write a second Scalar call, because one query keeps the stored row's state in a single assertion. The test probably already has a client variable from setup, but I need to check that it holds the id the panel should store. concat_ws skips NULLs, so if the client were not saved the string would stay at "K {transfer}" and the test would fail, which is what we want. The dialogs-empty assertion stays as it is.